The quick-service (kuai) checkout print sends a print-type value that does not match what the ticket printing code expects. The same file also reads the refund dialog's print choice as an integer. The checkout ticket should print as a normal checkout receipt, and the print choice should be read as the yes/no setting it is.

In the reserve view model, when the `printKuai3inch1` parameter is "1", the checkout print call hands `PrintAllTicketInfo` the value `EnumPrintingType.UN` as its ticket type. The table-management side now passes `(int)EnumTicketType` values (Checkout, 临时账单, 厨打重打印) to the same method, replacing `EnumPrnModelType`. So the second argument probably has to be an `EnumTicketType` cast to int. `UN` most likely does not select the checkout template. I want to pass `(int)EnumTicketType.Checkout`, matching the table-service 结账 path, rather than map the old print enum. The array payload of Master, DetailList and pay ways stays the same.

In the refund handler, `returnDishViewModel.PrintFlag` is held in an `int` local. It has probably become a `bool` on the dialog model, so the local has to be `bool`. Any later comparison of `flag` to 1 or 0 in that method still needs a look. A test should check that the kuai checkout print reaches the checkout template. It should also check that a refund with printing turned on or off behaves as the user chose.